The GameWin animation calls pass bare numbers 0 and 1 as the state argument to setAnimation. A reader cannot tell what each number means without digging into setAnimation. The calls should say by name which state they select. Behaviour must stay exactly the same.

Right now GameWin calls setAnimation with a literal first argument. The win and lose animations are started with 1. The looping winok and loseok animations, and setNorState, use 0. The numbers only make sense if you already know what setAnimation does with them. The same habit runs through other scripts: bulletAI uses 0 for its move animation, and WeatherSystemObject uses 0 for every stand animation.

I'll give GameWin its own named values, STATE_SHOW for 1 and STATE_NORMAL for 0, and use them at every call. This keeps each class's meaning local rather than forcing one shared enum, since 0 means "move" in bulletAI and "stand" elsewhere. The names must keep the same numbers, or setAnimation will pick a different state. The other scripts need the same treatment.

Nothing else in the logic changes. The IsPlayOver flag and the check of curAnimName against anim_lose stay as they are. A test should confirm that setWinState, setLoseState and setNorState still pass the same numbers and animation names as before.